Platform checks across the UI code, such as whether the app runs on macOS or Windows, go through long, unreadable member paths. They should read clearly and resolve to one shared, unambiguous platform-detection source. That way platform-specific behavior is easy to follow and stays consistent everywhere.

Today this container's background color picks between two colors based on a Mac check written as a bare, hard-to-read member chain, `_____x_xxxxxxxx_x__xx__._xx__xx_x____x___x_xxx__`. The same check appears in many other places under different spellings. Some sites prefix it with `WelreLio.` and others use the partial form, and the Windows variant follows the same pattern. That inconsistency makes the condition hard to audit, and how it resolves depends on each file's namespace context. I want every site to refer to a single readable `PlatformInfo.IsMac` / `IsWindows` under `WelreLio.Common`.

I use the fully qualified `global::WelreLio.Common.PlatformInfo` form rather than adding a using directive. The surrounding namespaces start with `WelreLio.`, so a bare `Common` could bind to a nested type or namespace. The `global::` prefix avoids that ambiguity. I still need to confirm that `PlatformInfo` exists and exposes `IsMac` and `IsWindows` with the same semantics as the old properties. The two color choices and the other properties stay as they are. A test should pin down that the Mac branch still selects the first color.